When the emulator is run with -Xquery, it prints the properties of every installed device, even when -Xdevice names one device. A caller asking about a single device has to wade through or filter the others. When -Xdevice is given, the query should print only that device's properties.

Today ProcessQueryOption writes the device list, then the supported arguments, then loops over validDevices and prints each device's properties file. That loop never looks at DeviceName, so -Xdevice has no effect on the query. The smallest fix is to skip, inside that loop, any device whose name does not match DeviceName when DeviceName is not empty. An empty DeviceName keeps the current output of all devices. The device list and the arguments section still print in full either way, since only the properties section is narrowed. I also update the doc comment so it describes this behaviour.

Edge case: if -Xdevice names a device that is not in validDevices, the properties section comes out empty. Whether that should be an error probably needs its own look. A test adds a second device, dd770, next to the existing dd660, runs "-Xquery -Xdevice:dd770", and asserts exit code 0, that dd770's kdpclass line appears, and that no "dd660." property appears.